After a missed shot breaks a scoring streak, the multiplier badge hides as it should. When the player starts a new streak and reaches x2 again, the badge never comes back, even though the score shows the multiplier applied. The badge should reappear each time a streak reaches a multiplier, so players can see their bonus. The end-to-end match test should cover this.

In UIMultiplier, once the hide animation finishes and the animator is no longer in transition, HideMultiplier is called, but lastMult still holds the value that was last shown. The show path probably compares the incoming multiplier with lastMult and skips when they match. A second x2 therefore looks like "no change" and the badge stays hidden. The fix I prefer is to reset lastMult to -1 right after HideMultiplier runs in that finished-hiding branch. Then any later multiplier, including the same x2, counts as new. I would rather not drop the comparison, because it probably keeps the badge from replaying its show animation on every score while a streak holds. Resetting lastMult only once the badge is fully hidden also avoids cutting off the hide transition partway.

The test needs to pin this down. In AWellAimedSwipeScoresAWeakOneMissesAndTheClockEndsTheMatch, after the weak swipe misses, I add a shorter swipe, "swipe 360 300 360 540", which should score from the next spot. I then take a show and assert that the score reads "4" and that Multiplier/Badge/TextMultiplier shows "x2" again. The wait before the final show drops from 25 to 21 so the clock still ends the match, and the MissionComplete check moves from shows[3] to shows[4].